Right now the only way to check which decoration drawings the sliding-door wizard offers for an orientation and opening type is to go through BOPrm, which also touches the PRM path and its setup. I want the catalogue lookup usable on its own, so tests can check that each orientation and opening type has the right drawings, numbered correctly.

Inside getPrmList, BOPrm loads XmlData\PRMFilesData.xml next to the assembly on every call. It filters PrmsDecor elements whose Orientation attribute string-equals orientation.ToString(), and then Prm descendants whose TypeID string-equals typeId.ToString(). It gives each result a VarNumber equal to its position, starting at 0, and appends it to _PrmList. That logic only lives inside the BOPrm instance method, next to the FPProIni-based name, so a test can't reach the catalogue without that setup.

I'll move the query into a static PrmFilesData.Read(orientation, typeId) that returns a fresh list, and have getPrmList call _PrmList.AddRange on it. I'm keeping the behaviour as it is: string comparison, a NullReferenceException when an attribute is missing, a reload on every call, and position-based VarNumber, because the sash methods index by it through Id. The assembly lookup now uses typeof(PrmFilesData), which is probably the same assembly. A test should check, for orientations 0 and 1 and types 0 and 1, that there is one drawing per allowed sash and that VarNumbers run from 0 to count-1. It should also check that file names are unique across all four combinations, and that type 2 comes back empty.